When a monster's quality-skill over animation plays without the monster ever having gone through the Waiting state, the game crashes with a null reference on the screen effect node. The over animation should still play normally, just without that screen effect.

In this over-animation routine, the code positions effectNodeOver at the monster's body center and runs its quality-specific removal animation. It then unconditionally calls runRemoveActionByAnimation("petskills3") on _screenNode and nulls the field. The existing comment admits that only Waiting creates _screenNode. Any path that reaches this code without passing through Waiting therefore dereferences null. The nulling is still wanted: it hands the node to its own remove action so that Over does not remove it a second time.

I could force _screenNode to be created before this point. That would add a visual the skipped Waiting state never meant to show. A null guard is smaller and matches the real situation: no node means nothing to animate away. Both the call and the nulling go inside the guard, and the comment gets reworded. Over probably already tolerates a null _screenNode, but that needs a check. A test should cover both paths, with and without Waiting beforehand, and confirm the node is removed only once.